The GUI script for the rabbit levels is hard to read. Almost every screen-space rectangle casts `Screen.width` and `Screen.height` to float before scaling. Every comparison on the rabbit counters, the loaded level and the saved level wraps its operands in `(int)` casts and extra parentheses. This noise hides what the win and lose conditions and the progress-saving branches check, and makes mistakes easy to miss in review. I want the script, and the other GUI scripts written the same way, to read like ordinary C#. Behaviour must stay exactly the same: same layout, same thresholds, same saved values.

Right now `Update` sets `gameover` when `guiscript.hiddenRabbits` equals 2. It sets `levelcomp` when `guiscript.killedRabbits` is at least `Application.loadedLevel`. The left-hand operand goes through an `(int)` cast inside several layers of parentheses. `OnGUI`, `dorec` and `dorec1` build every `Rect` from `(float)Screen.width * factor` and `(float)Screen.height * factor`. `lod` walks the loaded level from 2 to 6 and raises `levels.gamelevel` to 1 to 5 if it is lower. It then stores `(int)levels.gamelevel` under the "savelevel" key. None of this is wrong, but the casts make up most of the characters on each line, and the real logic is hard to see.

The float casts are redundant. `Screen.width` and `Screen.height` are ints, and multiplying an int by a float literal such as `0.88f` already promotes to float. Dropping the cast gives the same value for every rectangle, so no texture, button or window moves. The `(int)` casts on `Application.loadedLevel` do nothing, since it is already an int. The counters and `levels.gamelevel` are the fields I have to be careful with. I believe they are declared as int, because `levels.gamelevel` goes straight into `PlayerPrefs.SetInt`. I still need to check the declarations of `hiddenRabbits`, `killedRabbits` and `gamelevel` before relying on that. If either counter were a float, removing the cast would change the `== 2` and `>=` tests for fractional values. If `gamelevel` were not an int, the `SetInt` calls would stop compiling. That compile error would at least be loud rather than a silent change.

I considered keeping explicit types in a more readable form, such as caching `Screen.width` into a local float at the top of each method. That would be a larger restructuring, and it would change when the screen size is read within a frame. Removing the casts alone keeps the expressions in the same order and reading the same properties at the same moment. Nothing can drift, and the review only has to ask whether each cast was a no-op.

The same style appears in the menu, promo, full-screen background, typewriter and rabbit movement scripts, and I want them consistent. Most of those are the same float-promotion case, or literals like `(float)0` that become `0f`. One spot needs care: `windowRect` in the play script divides `Screen.width / 4` as integers and only then converts. Without the cast, the integer result is still converted to float implicitly, so the truncation is unchanged. I must not rewrite it as `Screen.width / 4f`, because that would change the value.

I also want the comparisons and branch structure in `lod` to stay as they are. The else-if chain still matches exactly one loaded level. The final branch still combines the level-6 check and the `< 5` check in one condition. The stored value is still the updated `levels.gamelevel`. The comments above the conditions describe behaviour that this cleanup does not touch, so they stay accurate.

For verification, the project needs to compile cleanly, which confirms the field types. Then a test should pin down that, at a couple of screen resolutions, the rectangles passed for the icons, the two windows and each button match the old values. It should check that the lose flag still sets at exactly two hidden rabbits, and that the win flag sets once kills reach the scene's build index. It should also check that finishing each of levels 2 to 6 leaves the same "savelevel" value as before.